The results screen works out this play's star count twice, once to pick the experience rating and again, a few lines later, to store it on the results. The force-clear rule and the call to GameControl.CalcMusicStarCount are repeated, so the two values could drift apart if either spot is edited alone. The star count should be worked out once per play and then used for both the experience reward and the saved result, so they always agree.

Right now the method computes a local playStarCount, which is 1 on a force clear and otherwise comes from GameControl.CalcMusicStarCount with the music, the results and SelectedDifficult. That local picks Star1_Exp, Star2_Exp or Star3_Exp, and the pick is scaled by the difficulty bonus into AddExp. Further down, after the grade variables are declared, the same if/else runs again to set results.StarCount. The logic matches today, but it lives in two places, and CalcMusicStarCount is called twice. I want one source. The simplest way is to move the block that sets results.StarCount up, ahead of the experience calculation, and have the rating pick read results.StarCount. Keeping the local and assigning it to results.StarCount later would also work, but the field is the value that gets persisted, so reading it directly ties the experience to exactly what is saved.

The order still needs care. StarCount has to be set before AddExp is computed, and the later ToScoreGrade step, which uses .Value and throws on null, must still see the same StarCount it sees today. Any count other than 1 or 2, zero included, still falls through to Star3_Exp, and I am keeping that as it is. A test should check that a force clear gives StarCount 1 with Star1_Exp-based AddExp, and that a normal clear's AddExp matches the rating for the StarCount that is stored.